The separating-funnel script (chm_FenCeng_FenYeLouDou_S) currently blocks the build. The loop over labObj.linkedTos declares item.linkByProperty as the wrong Lab3D type. The lid (GaiZi) also needs a remembered starting local position that the class can use to return it later. The script should compile and behave as intended again.

In the branch that walks labObj.linkedTos, the local is declared as Lab3D.LinkToProperty, but it is assigned item.linkByProperty. That field is a LinkByProperty, the same type other scripts such as _XiaoPenPing_S iterate over in labObj.linkByPropertys. So this is a type mismatch. The fix is to declare it as Lab3D.LinkByProperty rather than cast. The rest of the loop, such as the linkType != "Cube" check, should then read members that exist on that type, and I still need to look at it. This is part of a wider compile cleanup: other scripts are getting missing fields declared, and a named-argument call to CreatInitMesh becomes positional.

The lid needs its starting local position. Some part of this partial class probably uses that value to put the lid back, so I store it as a private Vector3. I capture it right after gmeGaiZi is resolved with GetChildGameObjectStartsWith, before anything can move the lid. I use localPosition rather than world position, so the value stays valid when the funnel body is moved. If "GaiZi" is not found, that line will throw, just as the existing lookups would on first use. A check should confirm the project compiles, and that after the lid is moved, restoring it lands on its original local offset.